When a player in a replay's results has more than one vehicle, the type code of every vehicle after the first is recorded under the name of the vehicle that player started in. A tank that belongs to someone else can then show up with the wrong name. Only the starting vehicle should be named from the start block, so that other players' vehicles keep their correct names.

When reading the players, the code loops over each player's `Vehicles` and takes each `typeCompDescr` tag. It sets `игрок.TypeCompDescr` only from the first tagged vehicle. The matrix entry, however, is added for every tagged vehicle: whenever `VehicleType` is set and `CollectionOf_typeCompDescr` lacks the code, the code is mapped to `игрок.VehicleType`. But the start block names only the vehicle the player started in. A second vehicle's code therefore gets tied to the wrong name. Because the first writer wins, it also probably blocks the real owner of that type from adding the correct entry.

I am restructuring the loop so that a vehicle with no tag, or any vehicle after the first tagged one, is skipped with `Continue For`. Setting `TypeCompDescr` and adding to the matrix then both happen only for the first tagged vehicle. The test pins this down. In the results, I give the author (player "11") a second vehicle whose `typeCompDescr` is 5457, the enemy's type. I do this by extending the vehicle list string with a `Replace`. The test then asserts that the author has two vehicles and that "5457" maps to "uk-GB21_Cromwell", not to the author's tank. I am putting this in the unknown-server test, which already reads the whole file.